Popups record the active layer by assigning raw strings ("POP", "UI") to GameRoot's current layer, and other screens compare against strings too. A typo would silently break back-button and pause handling. Layer values should be defined in one place and checked by the compiler.

When a popup shows, it sets GameRoot.Instance.CurLayer to "POP" and makes itself CurPop. When one closes, it sets the layer back to "POP" with the top of PopList if popups remain, or to "UI" with a null CurPop if none are left. The pages that decide whether Escape opens the quit popup or whether pause fires read CurLayer: one compares it to the literal "UI", another to LayerType.UI.ToString(). The whole thing only works because these strings match by hand.

I'll give GameRoot named layer values, POP and UI, and use them for every assignment here. In the pages I'll compare against GameRoot.UI or LayerType.UI directly. Those comparisons only compile if CurLayer's type and these values agree, so CurLayer's declaration probably needs to change too, and any other code that writes or reads it as a string still needs a look. The show/close logic stays the same otherwise. A test should check that showing a popup sets the POP layer, that closing the last popup returns to UI with a null CurPop, and that closing one of several keeps POP with the new top.